Two save paths report success even when their SQL fails. SQLCalistir swallows every error without telling the caller. One save method sets its result to true right after the statement runs, whether it worked or not. The stock-movement save ignores whether its follow-up UPDATE on STOK_HAREKETLERI worked. Callers and users then believe a record was saved when it was not, or was only partly written. Both methods should report failure when these statements fail. Existing callers and the confirmation-message behaviour should stay as they are.

Right now SQLCalistir returns nothing. It runs one statement on its own connection and shows "İşlem Yapıldı" only when mesajCiksinmi is 1 and the statement succeeded. Any exception lands in a bare catch that closes the connection and nothing else. So in the first save method, the `SQLCalistir(sql, 0); sonuc = true;` pair always reports success. In the stock-movement path, sonuc is set to true before the follow-up UPDATE (the one keyed on sth_Guid after the one-second sleep), and that UPDATE's outcome is thrown away.

I want SQLCalistir to return true once the statement has run and false from the catch. I could let the exception propagate instead, but that would change behaviour for every caller that relies on errors being swallowed. A bool return leaves those callers compiling and behaving as before. The other call sites still need a look to decide which of them should start checking the result. The first save method then just assigns sonuc from the call. In the stock-movement path I keep setting sonuc to true after the row is written, then overwrite it with the UPDATE's result. The lot card check still runs afterwards, and an exception there outside its inner try can still turn the result to false. The comment there needs rewording, because it currently says only that exception can flip the result.

A test should check that a failing statement makes SQLCalistir return false and shows no message box. It should check that each save method reports false when its statement or follow-up UPDATE fails, and true on the normal path.